Cells read from DataTable rows get turned into strings through an unclear helper, InstanceHolder0247.Format. This happens in this membership check and in many other data-access methods. The conversion should use the standard framework behaviour, so it is predictable and readers don't have to look up the helper.

The check builds a delimited token. It takes the resource string 18350, adds the row's value for column 358519, then adds 18350 again, and tests whether mobile contains it. It turns that result into 1 or 0 and compares it with IntConstants.Get(351672). The value is stringified by InstanceHolder0247.Format, whose behaviour is unclear at the call site. Convert.ToString on an object is the plain framework conversion. The same swap is going into sibling files that total up sums and read flags, so I'll do the same thing here for consistency. I only need to add using System.

Edge cases: Convert.ToString(null) gives an empty string. A DBNull cell probably also gives an empty string. Whether that matches the old helper still needs a look. An empty value would make the token just the two delimiters side by side. A test should pin down the true and false results for a matching value, a non-matching value, and a null or DBNull cell.